When an update is installed on a remote machine, the monitoring side can only read progress, phase and install error from the local registry. It cannot clear the monitor key on the target either. Remote installs need a way to read that status from, and clean it up on, the named machine.

The existing accessors read the completion percentage, phase text and install error through Regkey.Root against UpdateKey. They always hit the local registry, so a monitor watching an install on another host sees nothing useful. The installer on the remote box probably writes these values into its own registry. The fix is to run the same reads against a named machine. Regkey.Root.WithRemoteMachine looks like the natural hook: it keeps the same value names, key path and default (0 for the percentage) and changes only where the call is routed. I'll add machine-name overloads next to the local ones rather than change the existing signatures, so local callers stay as they are. I'll also add a delete for the monitor key so the remote side can be reset once an install finishes.

I still need to check how WithRemoteMachine behaves when the host is unreachable or access is denied. It may throw, or it may quietly return defaults. I also need to check what DeleteKey returns when the key does not exist. The remote install caller, in another file, has to pass the machine name through. A test should confirm that each overload returns the same values as the local version when given the local machine name, and that DeleteMonitorKey removes UpdateKey.